Oracle documentation can only be produced through the /document command line today. The new Documenter document in the GUI (File > New Documentation) needs to read the connection's server, describe the chosen schemas, and generate the same output. The readers, model builders and text cache behind /document are not shared in a way the GUI can use. The console's error handler would also catch the GUI's errors and write them to console output instead of showing them to the user. Both modes should work from the same registrations, each reporting errors its own way.

Right now this registration class gives the documenter everything it needs to read Oracle. It registers the string template, OracleServerReaderProvider under the name "DocumenterReaderProvider", OracleDocModelDirector, and the singletons OracleDependenciesBuilder, OracleHtmlImageProvider and OracleDocModelUtils. It also registers ConsoleRepositoryErrorHandler as IRepositoryErrorHandler in the top-level builder, and the export module exports OracleCommandLineProvider next to the registration. That setup assumes /document is the only consumer. The GUI view model resolves DocModelUtils, IDocumentTreeBuilder and ITextCache from its container, and it needs the reader and builder registrations to be ordinary ones. The global console error handler is wrong for it, because the GUI's documents ask the user through their own handler.

My plan is to keep only what the documenter needs beyond Module.cs's registrations here, and move the readers and builders there so both modes share them. The remaining pieces are the string template, a singleton TextCache as ITextCache for the readers and describers, and the console handler. I put the console handler in the provider's child container, created with Constants.OracleProviderId, rather than deleting it. /document still resolves it there along with its output, and it no longer leaks into the root container. OracleCommandLineProvider leaves this export list, and I still need to check that it is exported from Module.cs or somewhere else so /document keeps working. The DocumenterBuilders using goes away.

The GUI test should pin this down. It creates a new documentation, checks HR and unchecks EMPLOYEES_SEQ, then generates and asserts that the expected files are present and absent. It also saves and reopens the project, and runs the command line through /document, which covers both modes after the move.